The nutsInGame counter in NutManager only ever goes down. When a nut is recycled it drops, but firing a nut never raises it. The count drifts negative and never reflects how many nuts are active. Anything relying on it needs an accurate live count.

When a nut is fired, the launch code sets its rotation from the shooter's "Move" animation, activates it and applies a relative force. Nothing there touches nutsInGame. The recycle path zeroes the nut's velocity, deactivates it and decrements nutsInGame. A comment there even notes the counter is never incremented. So after any firing and recycling the value goes below zero.

The fix is to increment nutsInGame right where the nut is activated, next to SetActive(true), so increment and decrement pair with activation and deactivation. That stale comment then goes away. I should check whether the recycle path can run on a nut that is already inactive, because a double recycle would still double-decrement. I should also check whether other code reads nutsInGame and was working around the negative value. A test should fire some nuts and recycle them all, then check the count goes up by one per shot and returns to zero.